The licence tests are split into several facts that repeat the same setup. Two of them each create a fresh key pair and issue a key bound to the same machine code, then check overlapping behaviour. A third drives the command-line issue tool against files in a temporary directory. Other test classes in the suite have the same overlap. I want the licence behaviour covered in fewer, broader tests that share their setup. A signed, unchanged, unexpired key for this machine should still be accepted, and every refusal case should still be checked with its reason. The suite should be easier to read and maintain.

Today the licence tests cover things in two separate facts. SignedKeyVerifiesAndKeyFromAnotherSignerOrTamperedIsRefused issues a key for "AAAA-BBBB-CCCC-DDDD" valid until the next day. It checks that the key verifies with padding around it and a lower-case machine code. It then checks that a foreign signer, a tampered character and a garbage string are refused. ExpiredKeyAndKeyForAnotherMachineAreRefusedWithTheirReason builds a second key pair and an almost identical key. It repeats the acceptance on the expiry day and then checks the expired and wrong-machine refusals. So the same setup is written twice, and the acceptance check is split between two places.

I will fold these into one fact named KeyVerifiesOnlySignedUnchangedUnexpiredAndForThisMachine. The first key covers every case. The acceptance on Today.AddDays(1) moves up next to the first acceptance, because both show when the key is valid. The expiry and wrong-machine assertions follow the tamper checks against the same key. The "wygasła" reason and the wrong-PC reason are still asserted. I prefer one fact over a shared fixture or a theory. The cases read as one story about a single key, and a fixture would hide the setup the reader needs.

I am also dropping IssueToolRefusesAnUnboundKeyWithoutExplicitChoice. It writes a private key file and runs License.RunTool with and without --any-machine, then checks exit codes 2, 0 and 1. Before I drop it, I need to confirm that the refusal to issue an unbound key without the explicit choice is still tested somewhere. If it is not, that branch loses its only test, and I would rather keep the fact than lose that coverage.

The same trimming applies to the other test classes. The update-channel replay check joins the signed-manifest test and reuses its client. The inline window helper in the classic-pages tests goes away in favour of the shared ClassicWindow, which now has to call License.Initialize itself. Tests that repeat journal restore paths are removed. For each of them I still need to check that the behaviour is covered elsewhere. After the merge, the licence fact has to prove three things: acceptance on both the issue day and the expiry day, refusal the day after with its reason, and refusal for another machine with its reason, all from the one issued key.